The price handlers in the article form, for both the price-group grid and the special address-price grid, still convert cell values through an object extension. The rest of the project is moving such shared conversion and reading helpers behind the application's central access point. These handlers need to use the shared value converter so that they match the other forms and keep building as the old helper style goes away. Behaviour must not change: the same parsing, the same 0.00 fallback for empty or unparsable values, and the same rule that only real price changes get saved.

Today the `CellEnter` handlers of `dgvPreisGruppen` and `dgvSpezAdrPreis` store the current price-column value in `_preisgruppenPreis` by calling `ToDoubleOrDefault(0.00, 10)` on `CurrentCell.Value`. The matching `CellValueChanged` handlers compare the new cell value, parsed the same way, against that stored value. Only when they differ do they build a `SqlCommand` and run it through `AppState.Sql.B`. The group grid also uses the same parsed double as the price parameter. All of this goes through an extension on `object`. That is the one thing I want to change.

The other forms are moving their helpers to members reached through `App`, such as `App.DataRowReader.a<T>` in the supplier code. This file should follow the same pattern and call `App.ValueConverter.ToDoubleOrDefault(value, 0.00, 10)`. I pass the same default and the same second argument in the same order. The exact meaning of the `10` is unclear to me, so I leave it as it is. I could keep a thin local extension that forwards to the converter. That would leave two ways to do the same thing, though, and it defeats the point of putting these helpers in one place. So I replace each call site directly: two in the group grid's change handler, one in each `CellEnter`, and one in the special-price change handler.

The semantics have to carry over exactly. A null, empty or unparsable cell must still come back as 0.00. Otherwise clearing a price that was already zero would suddenly write a row, and the comment above the group handler relies on that not happening. The comparison is a plain `!=` on doubles, and that stays as it is. The special-price grid hands the raw cell value to its SQL parameter, not the parsed one. I am not touching that parameter in this step, so the only thing that changes there is how the comparison is computed. I still need to check that `App.ValueConverter` is reachable from this namespace and that no other callers in this file use the old extension.

A test should pin the converter's contract as these handlers use it. That means a numeric string or number gives the expected double, while null, empty and non-numeric input give 0.00. At the handler level, entering a cell and leaving the value unchanged must issue no command. Clearing a 0.00 price must issue none either. Changing the group price must send exactly one command whose price parameter is the parsed double.